Ending or stopping a trend on a data model throws a NullReferenceException when nothing has subscribed to TrendComplete. This happens when CurrentValue reaches EndValue and when StopTrend is called, so callers have to attach a handler just to avoid a crash. Comparing TruMonitorData instances with == or != also throws whenever either side is null, so a plain null check with those operators can't be written. Both should just work: raising the event with no subscribers should be harmless, and null comparisons should give the expected true/false.

Today TrendComplete is raised with a bare Invoke in three places. Two are in the CurrentValue setter: the LungModelParam branch and the SpontBreathParam branch, each run once the trend has gone past its end and Trending is cleared. The third is StopTrend. The event is declared nullable, so with no subscriber every one of those calls dereferences null. The XML doc even warns that a handler must be attached first, which pushes a crash hazard onto every consumer. The fix is the null-conditional invoke in all three spots, plus a doc comment saying that raising it with no handler does nothing. Clearing Trending before the raise stays as it is, so handlers still see the parameter as no longer trending.

For TruMonitorData, operator == calls x.Equals(y), so a null left operand throws right away. Per the existing doc, a null right operand throws inside Equals. Operator != repeats the same Equals call. I'll have == return ReferenceEquals(x, y) when either side is null, which makes null == null true and null versus non-null false. I'll then define != as the negation of ==, so the two can't drift apart. I'm not changing Equals itself. Whether it tolerates null is worth a separate look, but the operators no longer depend on it for null cases.

Tests should cover StopTrend with no subscribers, and CurrentValue crossing EndValue with no subscribers, on both branches. With a subscriber attached, the handler should still fire and see Trending false. For the operators, cover null == null, null == instance, instance == null, and the matching != results.